Several places in the catacomb description code use cryptic one- or two-letter names such as u, r, dd, ss and Length for lambda parameters and locals. That makes the validation, lookup and ToString code harder to read. They should be renamed to descriptive names, with no change in behaviour.

In this file, the validation method passes a lambda to Array.Find whose parameter is named u. GetDescr passes another whose parameter is named r. Both iterate over Entities, so calling the parameter entity says what it is. Related code has the same problem. A ToString builds a defenders string in dd, another builds a rooms string in ss, and GetInitRoomId stores Rooms.Length in a local called Length, which reads like the property itself. I'll rename these to defenders, rooms and roomCount.

This is purely cosmetic, so the semantics must stay the same. Validation still stops at the first invalid entity and returns its error code. GetDescr stays case-sensitive and still throws on a null Entities or a null Name. The String.Format argument order stays as it is. No new tests are needed beyond the existing ones passing: GetDescr lookups, the CheckValid error code, and the ToString output should all be unchanged.